The plasma weapon throws null reference errors when retargeting. This happens when the object it hits has no person component, or when the current victim's object has gone away. Retargeting should skip objects that aren't people. If the current victim is missing, the new target should win, so that firing doesn't break mid-game.

In PlasmaBehaviour, when the beam touches an object other than the current victim's obj, I call GetComponent<PersonDataReceiver>() and read IsDead right away. Any non-person collider returns null and crashes. The same thing can happen for the old victim: vic.obj may be gone, or may have no PersonDataReceiver, and then calling vic.obj.GetComponent or reading oldTarget.Hip.position fails. I'm adding a null check on newTarget before checking IsDead, so non-people are simply ignored.

For the old target, I'd rather not bail out. If it is missing, diff1 becomes float.MaxValue, so the closer-target comparison (diff2 < diff1) always switches to the new target. That replaces a stale victim instead of keeping it. Hip itself is still assumed non-null on both receivers; that assumption probably needs a look. A test should cover hitting a non-person object, and a victim whose object has been destroyed, where the switch to the new target should happen.